Calling SetPropertyReadOnly for a property that has no ReadOnlyAttribute quietly changes the framework-wide default read-only setting. Afterwards, unrelated properties in every property grid can show as read-only. The call should fail clearly instead of corrupting that shared state.

SetPropertyReadOnly looks up the property's ReadOnlyAttribute through TypeDescriptor, then uses reflection to flip the private isReadOnly field on it. When the property has no ReadOnlyAttribute of its own, the attribute collection's type indexer hands back the shared default instance, ReadOnlyAttribute.Default, rather than null. The reflection write then lands on that static singleton. Every property anywhere that relies on the default would start reporting read-only, and nothing signals the mistake.

I'll check whether the returned attribute is the same object as ReadOnlyAttribute.Default using ReferenceEquals, and throw InvalidOperationException with the property name if it is. I'm not comparing by value. An explicit [ReadOnly(false)] on a property is probably its own instance that compares equal to the default, and value equality would wrongly reject it. I'm also not adding the attribute at runtime, because properties that should be toggled are expected to declare it. A test should call the method on a property without the attribute, expect the exception, and confirm ReadOnlyAttribute.Default.IsReadOnly is still false. It should also check that a property declaring the attribute still toggles as before.